A signed-in player who enters a realm through the portal should be able to walk into a wild encounter and fight with their account's team, such as Pyrolynx and Aquaphin. Today that breaks. Each example scene's monster database knows only the few species that scene defines, so monsters carried in from the account, a team or another wild area have no entry where they land. Every scene should recognise every species the example uses. A scene's own definitions must stay as they are and still take priority, so that the single-scene setups keep working unchanged.

Right now this builder fills its NBMonDatabase with a fixed list of four species: Firelion, Leafox, Aquaturtle and Rockbat. The other example scenes each do the same thing with their own short lists. One has Pyrook, Aquaff and Steamlet. The wild area has Leafox, Firelion and Rockbat. The battle sender has Pyrolynx and Terrabun, and the asset setup has Pondi, Cindra, Leafon, Voltik and Drakel. That was enough while every scene was played on its own. Once the portal opens SelnoRia instead of MiniIsland, a signed-in account's monsters (demo-001 and demo-002, a Pyrolynx and an Aquaphin) follow the player into the world and into battle. The database there has no entry for them, so the species lookup probably fails before the battle gets going.

The game treats the monster database as one catalogue, so I want every scene's copy to behave like that catalogue. I'll add one shared helper that takes the scene's own list and appends every other species the example uses, skipping any name already present. That gives two things. The scene's own entries come first and win on a name clash, so the wild area's Leafox, the asset scene's Voltik with its Electric/Wind pair, and the sender's stat-less Pyrolynx all stay exactly as they are. And the missing species get filled in. This builder passes an empty list, so it gets the full set. Its first four entries stay in the same order as today, which keeps anything that depends on index positions stable.

I could copy the extra species into each scene's list by hand. That would spread sixteen definitions across five places and they would drift apart. I could also merge everything into one shared asset, but the scenes deliberately set different level multipliers and their own stats. Keeping per-scene databases and only topping them up respects those choices. The dedupe matches on monsterName only, which matches how species are identified elsewhere. Where the helper repeats Pyrook, Aquaff and Steamlet, I'll keep the same numbers that scene's Species calls use, so nothing changes whichever definition ends up being read.

Another gap shows up once foreign species actually get built in a scene. Monster currently gives each species an empty baseSkillAndPassive list. Code that sets a monster up from its species probably reads the first entry's allBaseSkill. With nothing there, it would fail for every species this helper contributes. So I'll give each one a single BaseSkillAndPassive with an empty skill list. That is harmless for the scenes that never touch skills.

Each other scene builder has to wrap its list in the helper: the Pyrook scene, the wild area, the battle sender, and the asset setup, which calls it through Scenes. The helper is internal static for that reason. Alongside this, the portal's scene list now points at SelnoRia. The item setup also points the selector and scripts at the bag kept in GameManager, so a pickup after a battle lands in the persistent inventory.

The test should follow the signed-in path end to end. Log in with the example account and enter through the portal. Check that the active scene is SelnoRia, that the team's unique ids are demo-001 and demo-002, and that the bag reads Potion:5,Super Potion:2. Then walk into the wild Firelion and check that allMonsterTeam1 names Pyrolynx and Aquaphin, which is exactly what the wider database makes possible. Finally end the battle, pick up the Herb Bundle, and check that the bag gains Herb:1 while the scene is still SelnoRia. The existing single-scene tests should pass untouched, since each scene's own species keep priority.